When the web server accepts the connection but never responds, the game just sits and waits, and the player gets no sign that anything is wrong. After a while the game should show "Connection lost. Tap to reconnect." so the player can retry instead of staying stuck.

Today a request to a host that accepts the socket but never answers probably just waits with no deadline, so nothing ever reaches the code that raises the reconnect message box. A refused connection likely fails fast and is handled already. The silent-server case is the one that leaves the player frozen. I want a request timeout in the web service that sends a stalled call down the same failure path as any other lost connection. Then the reconnect box with "Connection lost. Tap to reconnect." appears, and I don't need a separate UI flow just for this case.

The test should pin this down from outside. I open a TcpListener on loopback port 0, which accepts connections and never replies, and point the client at it with the setweburl command through CWebService.CommandHandler. Then I advance with "wait 1200" and assert that the screen dump contains the message line. The timeout has to fit inside that wait, so I still need to check that the wait units and the chosen timeout agree. The listener is stopped in a finally block so the port is released even if the assertion fails.